The helper that picks one decimal digit out of a number for the sprite counters is named TimeSub in the ranking screen, and also in the score, time and speed displays. The name says nothing about what it does. It sounds like time subtraction, yet it returns the digit at a given place, counted from the left within a fixed width. It also feeds score and speed values, not only time. I want the helper to carry a name that says it fetches a digit, the same in every display class, with no change to what any counter shows.

In this ranking class, each entry's score goes onto four digit sprites. Each sprite gets its value from a private helper currently called TimeSub(max_keta, get_keta, no2). With max_keta 4, get_keta 1 gives the thousands digit and 4 gives the ones digit. NumCh then sets the sprite. The same calls repeat for the VR sprites when dive_camera_use_flg is set. The helper's comment, 切り捨て, hints that it truncates. The name TimeSub suggests subtracting time, which this function never does. That is the whole problem: the code works, but the name misleads anyone who reads it.

I will rename it KetaGet, using keta for a digit place, which matches the parameter names max_keta and get_keta already in use. A fully English name is the obvious alternative. I prefer keta because it follows the vocabulary the code already has. A bigger option would be one shared digit helper to replace the near-duplicate copies in the score, time, speed and ranking classes. That would touch behaviour. The copies differ in their details: the time one's comment says it works only up to three places, and the speed one's comment mentions negative remainders. A plain rename keeps the scope to naming alone.

Every copy is private to its own MonoBehaviour, so each class needs its definition and all of its call sites renamed together. Here that means the method signature and the eight calls in the ranking loop. The score, time and speed classes change in step, along with their doc comments that mention the old name. I still need to search the project for any other TimeSub, such as a reflection string or SendMessage call, though that probably does not exist for a private method.

Nothing about edge cases changes, because the body stays the same. Scores above 9999 still drop their high digits, and the same digit goes to the same sprite. A useful test is to render a known ranking score such as 1234 and check that the four sprites read 1, 2, 3, 4 from left to right, for both the normal and the VR sets. The build also has to compile, since any missed call site would fail there.